The report code that computes percentage shares has three sections that nudge the last row so the column totals 100. In each of them, two short local variables named only `b` and `a` hold the amount the column falls short of 100 and the last row's existing percentage. Anyone reading or maintaining the rounding step has to work out what those letters mean. I want these locals renamed so their role is obvious. Behaviour, rounding precision and output must stay exactly as they are now.

Each of the three sections (`list1b`, `list2b`, `list3b`) rounds the running sum `d2` to two decimals. When the list has more than one row, it adds `100 - d2` to the last row's `percent` and rounds the result. The first two sections round that result with "f2". The third rounds with "f3", and a comment already points this out. With a single row nothing is adjusted. The logic is fine. The trouble is that `b` means the shortfall against 100 and `a` means the last row's current percentage, and neither name says so.

I'll rename them to `shortfall` and `lastPercent` in all three blocks. Both are scoped to their own `if` block, so using the same names in each block causes no clash. I'm deliberately not folding the three copies into a shared helper, even though they look alike. The third differs in precision, and merging them would risk changing it. Keeping it a pure rename means the "f3" stays exactly where it is. The related paging code in the sales and package reports gets the same kind of rename, `tmp` and `b` becoming `rowsPerPage`, without touching the floor-of-height-over-60 calculation.

Nothing else depends on these locals, so no callers change. A test, if one is written, should pin down the current output. With three rows of 33.33 each, `d2` is 99.99 and the last row becomes 33.34. A single-row list stays unadjusted. The third section keeps three-decimal rounding of the last row.